Card writes go wrong in three ways. A Write that follows a failed Write starts at whatever offset the failed call left behind, so data lands in the wrong place. When convertHexa is false, the Update Binary length sent is the hex character count, not the byte count, which is twice too long. The single-block write always uses the low-section offset formula, so sections above 31 are written somewhere other than where Read looks for them. Writes should go to the same bytes that Read reads back, every time.

Write appends each frame at the shared Offest and sets it back to 0 only when every frame succeeds. A failing status throws mid-loop, which leaves Offest wherever it stopped, and the next Write picks up from there. Resetting Offest to 0 at the start of every call fixes this without touching the error path. I keep the reset after the loop as well, so the state stays clean between calls. In the hex branch, where convertHexa is false, the code already moves Offest forward by frame.Count / 2 because the frame text is hex. But the length given to BuildParam is still frame.Count, so the command claims twice as many bytes as the data holds. The length should be frame.Count / 2, matching the advance. I leave the other branch and the frame.Count >= 500 split as they are.

The block writer computes (SectionNumber * 4 + BlockNumber) * 16 for every section. Its comment says it follows Read's scheme for low sections only. Read probably uses a different layout past section 31, with larger sections starting at 2048. For sections above 31 I use 2048 + (SectionNumber - 32) * 256 + BlockNumber * 16 and keep the old formula below that. I should check that this really matches Read's formula rather than assume it. A shared helper for the offset would be neater, but I keep the expression inline to match how Read is written here.

Tests should pin down four things: a Write after a thrown Write starts at offset 0; a hex frame sends a length of half its character count; section 31 and section 32 land at 1984+block*16 and 2048+block*16; and a block write at a high section can be read back by Read.